Seat kinds, game modes and piece states are stored as bare integers (1 for human, 2 for computer, 4 for dice mode, 0 for a piece in base, and so on). This makes checks across the game logic, the CPU and the test helpers hard to read and easy to get wrong. They should read by name, with behaviour unchanged.

In this helper file, Tokens prints "base" for a token whose pMode is 0 and otherwise prints its field from FieldAt(road). The frame-running loop stops when there is a winner, or when the seat in players[turn] equals 1, the dice is not counting and Engine.busy is false. Those 0 and 1 only mean something because of a comment in Game_Control, and the same numbers appear in Cpu_Control, Game_Control and the tests. I am introducing named enums, Player, Mode and PieceMode, and converting each literal with an (int) cast. I am not retyping the int fields, because players, gameMode and pMode are public ints that the tests assert against and that other code, probably scene data as well, still writes as ints. The base member is a keyword, so it needs to be written @base.

Every value has to match the old literal. Player.human is 1, Player.cpu is 2, PieceMode.@base is 0, ingame is 1, pack is 2, Mode.dice is 4 and select is 3. The existing tests should still pass without any other change. They will not pin the enum values to those numbers, for example in the check that players equals {0, human, 0, human, 0}.